The AMS export tests build the plug-in with `new AmsExport()`. The export station does not do that. It creates the plug-in from its type name through the AssemblyService, with a name like "valreza.AMS.AmsExport, valreza.AMS", and then calls it through the pre-export hook. Because of this gap, the tests could still pass when the plug-in cannot be found or created by name. The tests should create and call the AMS export the same way the station does, so they catch problems with the type name or the interface.

Right now the two AMS tests call `new AmsExport().Process(...)` directly. One checks the metafile directory output and the skip flag. The other checks that a blank invoice number throws an `InvalidDataException` naming 'RE_NR'. This tests only the class's own logic. The station never references AmsExport by type. It resolves the plug-in from a stored type name as an `IPreExportFileProcessing`. If the type were renamed, the assembly named differently, or the class stopped implementing that interface, these tests would still pass while the station failed. The ERP, Oracle and IxnoLio tests are moving to AssemblyService's `GetInterfaceObject<T>`, and the AMS tests should match them.

I'll add a small private static helper that returns an `IPreExportFileProcessing` from `new AssemblyService().GetInterfaceObject<...>("valreza.AMS.AmsExport, valreza.AMS")`. Both tests will call it in place of the constructor. A helper keeps the assembly-qualified name in one place, the same approach as the IxnoLio tests. I'm not switching to a mock or a reflection call of my own, because the point is to go through the same service the station uses. This needs using directives for `valreza.Learning.Core.IServices.Programmability` and `valreza.Learning.Core.Services`. The comment about how the station creates the plug-in also needs updating.

The assertions stay as they are: skipNormalExport is true, there is a single PDF and its XML, and a missing RE_NR throws without writing XML. If the interface-typed object exposes a `Process` signature with an `out bool` parameter, as the other test files suggest, nothing else in the test bodies changes. Whether the type name resolves at test time probably depends on how AssemblyService loads the assembly. The test project likely references valreza.AMS, but that still needs checking.